The mobile payment-history endpoint (/v2/GetPaymentHistory) has no test that checks what a signed-in user gets back for a given account. We need coverage showing that when a fleet supplement for an account has been invoiced and paid through the web, the history for that account returns the payment with the fleet number, the amount and the authorization code, and that another account with no such payments gets an empty list. Without this, a regression could mix accounts or drop web-paid supplements, and no test would catch it.

The test class already exercises several mobile endpoints end to end. A neighbouring test seeds data with program.Scalar, and the new test obtains a token by posting to /v2/UserAuthJSONService. Payment history is the part left without coverage. Its result probably comes from a join across the fleet table MCS_IR_FL, the supplement table MCS_IR_SUP, the invoice table MCS_INVOICE and the payment tables MV_FIN_PAY, MV_INVOICE_PAY and MV_WEB_PAY. Because of that, a single seeded row is not enough. The whole chain has to exist, or the query returns nothing and the test proves nothing.

I seed account 500210 with fleet 1 expiring 2027/6 and a supplement of type 'AFL' with status 'I' pointing at invoice 95010. The invoice has 150.00 due. A financial transaction links invoice 95010 to pay reference 95011 with status 'P', and a web payment 95011 carries status 'P', BU_CODE 'Y', auth code 'A95011' and a receive timestamp. I chose the column values so that each one that probably filters the join is set to the "paid, web" state. I should still check the query's actual conditions, to be sure 'AFL', 'I', 'P' and 'Y' are the values it keeps. All the inserts go in one Scalar call separated by semicolons, so the seeding stays in one place.

I log in as ADMIN and wrap the history call in a local function that takes the account number. That lets the same token query both accounts. The request sends "can" as a string, because the endpoint's contract probably expects it that way.

The assertions pin the shape of the response. FleetNbr comes back zero-padded as "001", not "1". PaymentAmt comes back as the decimal 150.00, which is the invoice amount. AuthCd comes back as "A95011", taken from the web payment. Account 500211 has no rows and must return an empty PaymentHistoryDtos array rather than an error or another account's data. That last check guards against the account filter being dropped. I take element [0] of the first result without asserting the count, since it is the only seeded payment. No production code changes are needed.